The static helper class that holds the road network's geometry utilities (closest point on a line, rotating a point around a pivot, side tests, terrain height lookup, side-object marker vectors) has a name that says nothing about its purpose. Every editor script, including the grid-snapping code for global and custom grids, calls through it, which makes these call sites hard to read and hard to search. It should be renamed to something descriptive, with every caller updated, while snapping and marker behaviour stays exactly the same.

This file handles grid snapping. Each snapping routine follows the same pattern. It finds the closest point on the grid's left edge (ggTL to ggBL for the global grid, tl to bl for a custom grid) using the class's ODOOQOQOQQ helper. It steps along that direction by a rounded magnitude, then does the same against the bottom edge (ggBL to ggBR, or bl to br). The grid-setup routines build the corner points and rotate them about the origin with OQDOCOCCCQ and a Y-axis Euler quaternion. The custom-grid setup then adds xOffset and yOffset. One routine near the end projects a position between m_Points[rNum - 1] and m_Points[rNum + 1] with ODDQOOOOQD.

All of this goes through one static class called OOOCQCQDDO. Nothing about that name tells a reader it holds network geometry tools. I am giving the class a readable name, ERNetworkTools, which places it with the road-network code.

I am renaming the class rather than adding a wrapper or alias class that forwards to the old one. A forwarding layer would double the surface and leave two names in circulation. A using-alias would have to be repeated in every file and would still hide the real type. A straight rename gives one name everywhere. I am deliberately not renaming the methods yet (ODOOQOQOQQ, OQDOCOCCCQ, ODDQOOOOQD, ODQDOOOOOO, ODOODDDDQD, OCOCCQOCCQ). Their names are unclear too, but renaming them touches many more signatures, and keeping this step to the class name keeps it mechanical and easy to review.

The call sites come in two forms. Editor files in the EasyRoads3Dv3Editor namespace, like this one, use the bare class name and probably resolve it through a using directive for EasyRoads3Dv3. Some other editor files qualify it fully as EasyRoads3Dv3.OOOCQCQDDO, for example around CheckGetSoMarkerPositionVecs and the marker-alignment code. Runtime code inside EasyRoads3Dv3 uses the bare name as well. Every one of these has to switch over, or the project will not compile. I will search the whole project for the old identifier, including the class declaration, any reflection or string-based lookups, and comments. Before committing to the new name, I also need to check that nothing named ERNetworkTools already exists in either namespace, so the bare references don't become ambiguous.

Behaviour must not move at all. The arguments, the order of the edge pairs, the quaternion built from globalGridRotation or gridRotation, and the offset additions all stay as they are. Only the type name in front of each call changes. Because the class is a static utility, it probably has no serialized state, so scenes and assets should not be affected. That is still worth confirming for any ScriptableObject or MonoBehaviour that might reference it.

For verification, the first check is that the editor and runtime assemblies compile with no remaining references to the old name. Beyond that, a useful regression test snaps a set of known positions to the global grid and to a rotated, offset custom grid. It then asserts the snapped output matches the results from before the rename. Checking the closest-point result against a ray, as the marker-picking code uses it, would also pin down that the rename left the math untouched.